The trigger-action factory only accepts values of the interaction-type enumeration. Other parts of the model layer identify their commands by their own enumerations and already pass them around as integer codes, for example when refreshing the UI after a save, update or delete. Because of this, one factory cannot serve every module. We want the factory keyed by a plain integer code so any module's command enumeration can use it. Every existing New, Edit and Delete interaction must keep getting exactly the same trigger action it gets today.

Right now the interaction builders pass an `InteractionType` value straight into `TriggerActionsFactory`. They do this for New in both builder methods here, and for Edit and Delete in the parent/child builder. The result goes into each `InteractionInfo<T>` as its `TriggerAction`. That ties the factory's signature to one enum. Meanwhile, code like the Address view model already reports commands to `RefreshUIAfterCmdAsync` as integers cast from its own `CommandsEnum`. I'm making the factory take an integer code so both kinds of caller go through the same shape. Once that happens, the existing calls here no longer compile as written.

I could add an overload that still accepts `InteractionType`, or make the factory generic over an enum type. An overload keeps two entry points that can drift apart. A generic enum constraint adds ceremony to every implementer for very little gain. The UI refresh path already uses the "cast to int at the call site" pattern, so I'm following it: each caller writes `(int)InteractionType.New`, `(int)InteractionType.Edit` or `(int)InteractionType.Delete`. The cast keeps the enum's underlying value, so the factory should see the same numbers it effectively switched on before. Implementations of the factory probably compare against those same values and still need a look to confirm it.

Most of the builder stays as it is. The dictionaries are still keyed by `InteractionType`. Each type still appears once, so the initializer won't throw on a duplicate key. The Report entry still gets no `TriggerAction` and stays null. I'm not giving it one here, because that would change behaviour beyond the signature. The other interaction builder has the same New/Edit/Delete calls and needs the same casts. Any other callers or implementers of `TriggerActionsFactory` across the project also have to move to the integer signature, which probably includes each view model that supplies the factory.

A test should build the interactions for a sample type and check three things. First, the New, Edit and Delete entries receive the same trigger actions the factory returns for those integer codes. Second, the Report entry's `TriggerAction` remains null. Third, the dictionary still contains each interaction type exactly once.